The panel's entering animation stores its start and target top-left positions in fields whose names are misspelled: they say "LefTop" where every other name in the class, including the parameters of SetLeftTops, says "LeftTop". The typo makes the fields harder to search for and easy to mistype, and it reads as careless next to the correctly spelled names around it. Please correct the spelling of these two fields everywhere they are used. The panel's entering, normal and leaving behaviour must stay exactly as it is.

The class keeps two Vector2 fields for the entering animation, mStartLefTop and mTargetLefTop, documented as the start and the target top-left coordinates when the panel comes in. SetLeftTops receives parameters named startLeftTop and targetLeftTop and copies them straight into these fields. So the one concept has two spellings within a few lines, and only the field spelling is wrong. Every other name nearby, such as mLeftTop, the parameters and the method name, uses "LeftTop".

The readers of these fields sit in a few places. SetLeftTops derives mSign from them. The Entering branch of the update eases mLeftTop halfway toward mTargetLefTop each frame and compares against it per axis to decide when to switch to Normal. The Leaving branch uses the distance from mLeftTop.X to mTargetLefTop.X to grow the step. Show resets mLeftTop to mStartLefTop before entering. All of these must move to the corrected names together, or the class will not compile.

I am doing a plain rename to mStartLeftTop and mTargetLeftTop, not a broader cleanup. The fields have no access modifier, so they are private. Any reference outside this file would have to come from a partial declaration of the same type, which is probably not the case here, and a project-wide search for "LefTop" before and after will confirm it. Keeping this change to the rename alone means a reviewer can check it by confirming that every occurrence maps one-to-one and nothing else differs. Any change to how the animation computes its values belongs in a separate change where it can be judged on its own. I also keep the Japanese doc comments on both fields untouched, since they describe the meaning and not the name.

There are few edge cases for a rename, but I want to catch any near-miss spellings. All the "LefTop" occurrences should go, and nothing else should be swept up by a careless replace. In particular, mLeftTop and the SetLeftTops parameters already contain "LeftTop", so a naive text replacement of "LefTop" does not touch them, because they do not contain that substring. The English comments in these methods refer to "the target" and "left-top" in prose, not to the identifiers, so they need no edits. If serialization, reflection or data binding referred to the fields by name, a rename would silently break it. For private fields of a game panel that seems unlikely, but it is worth a quick search for the string form.

Nothing outside this file needs to change, as long as the search confirms there are no other references. The public surface of the class stays the same: SetLeftTops and Show keep their names and signatures. Callers that set up and show the panel are unaffected.

A test should pin that behaviour is identical. After SetLeftTops with a start to the left of the target, Show should place the panel at the start position and put it in Entering. Repeated updates should then bring it to Normal at or past the target. A start offset only vertically should make the transition depend on the Y comparison. Calling Show again should reset the position to the stored start. These expectations hold before and after the rename, and they would catch a field accidentally swapped or left unassigned.